The wreck-loading routine in SaveGameManagerScript stores its loop position and its owning manager in fields called dyi and dyj. These names say nothing about what they hold, so anyone reading or debugging the save-load path has to trace the code to learn that one is the position in WrecksIds and the other is the manager instance. Please give these fields meaningful names so the routine reads plainly. How wrecks load, and when BoolWrecksLoaded turns true, must not change.

LoadAllWrecksEnumerator keeps two fields across frames. dyi is the current position in WrecksIds. dyj is the SaveGameManagerScript passed to the constructor. When the routine starts, it clears BoolWrecksLoaded and returns at once if the save file is missing. Otherwise it loads WrecksIds, sets the flag right away if that list is empty, collects AllWrecks by the "Wreck" tag, and resets the position to 0. After that it loads one wreck per frame, skipping ids of 0 but still yielding for them. When it resumes after the final id, it sets the flag. Nothing is broken. The names are just opaque.

I will rename dyi to index and dyj to manager. That keeps the enumerator's shape exactly as it is. I am choosing not to restructure the routine into a plain coroutine or move the logic elsewhere, because the timing is subtle and the comments describe it precisely. The flag becomes true one frame after the last LoadWreck, and there is a separate path for an empty list. A pure rename cannot change any of that.

The fields are declared in the enumerator class, so the declarations and the constructor assignment have to change along with every use in the move-next body. Both are internal, so there may be other references inside the assembly. I still need to search for any remaining dyi or dyj use before finishing, or the build will break. No behaviour changes, so existing checks should still pass. A useful test would pin down three cases: the flag stays false when no save file exists, it turns true immediately for an empty list, and with three ids it turns true on the frame the routine resumes after the third LoadWreck.